Scene.RunUntil runs its frames nearly back to back, so game time races far ahead of real time unless a caller slows it down by hand. For example, the wait command has to sleep inside its condition. Frames should instead keep pace with real time on their own.

Today RunUntil calls EngineLoop.Frame(p_frameTime) and then sleeps only 2 ms, so a run of p_seconds takes much less wall time than it claims. The only caller that needs real pacing, the wait command in Program, works around this by sleeping 30 ms inside its condition lambda. That duplicates the frame length in a second place and hides pacing in what should be a pure check. The cleaner fix is to sleep p_frameTime in milliseconds after each frame inside RunUntil itself, which is what its doc comment will promise.

Then Program can pass () => false and drop its System.Threading import. The cast truncates, so the default 1/30 s becomes a 33 ms sleep. Frame work adds to that, so the pace runs slightly slow rather than exact. A test should pin down that a half-second wait advances Time.time by about 0.5 s, between 0.45 and 0.55, not merely at least 0.5.